The AutoFrameManager partial class declarations in Daldaren.EntityManager list IManagePropertiesUpdate by its bare name, which is probably ambiguous or resolving to the wrong interface. The class should unambiguously implement the SettingsUpdate version, consistently with IManagePropertiesChanged, so the project builds cleanly.

In this partial declaration of AutoFrameManager, the base list already names ServiceInterfaces.SettingsUpdate.IManagePropertiesChanged by its qualified name, but IManagePropertiesUpdate stands bare. Probably more than one interface of that name is reachable from this namespace's imports, so the bare name may fail to compile as ambiguous or bind to the wrong interface. I'll qualify it as ServiceInterfaces.SettingsUpdate.IManagePropertiesUpdate, matching the neighbouring IManagePropertiesChanged. Qualifying the name here is narrower than adding a using alias, which could disturb other names the file resolves.

Two of the other AutoFrameManager partials need the same treatment. Two already spell out Daldaren.ServiceInterfaces.SettingsUpdate.IManagePropertiesChanged and get the full name for IManagePropertiesUpdate too. Another partial gets Shared.IManageEntitiesWithReportSorting and a DisplayPropertiesBase alias. One file gains a Daldaren.ServiceInterfaces.Truss import, which I still need to check for new clashes. The real test is a clean build in which every partial names the same interface and its members are implemented.